The project no longer builds against the current BACnetObjectType. That enum now names its members in the uppercase OBJECT_ style, such as OBJECT_ANALOG_INPUT and OBJECT_TREND_LOG_MULTIPLE. Our code still uses the older mixed-case names, and even those are spelled differently from place to place (Trendlog vs TrendLog, MultistateInput vs MultiStateInput). Every place that uses BACnetObjectType should compile again with the current names, and behaviour should stay the same. In particular, the object-type overview table should still show the same column headers, in the same order and with the same widths.

In this file, the column-building code puts together a comma-separated header string. It has one entry per BACnet object type, from Accumulator through TrendlogMultiple. Each header comes from Lannonex.Data.LannonexEnumerated.GetDisplayStringForType, called with typeof(BACnetObjectType) and the member's integer value. The comment above that block says the order must match the local enum from Accumulator onward, and also colsWidth, idsCols and a later switch. The string is then split on commas into cols. Every one of those calls names a BACnetObjectType member that no longer exists under that name, so the file fails to compile.

The cause is naming only. BACnetObjectType now exposes members such as OBJECT_ACCUMULATOR, OBJECT_BITSTRING_VALUE, OBJECT_EVENT_LOG and OBJECT_TREND_LOG_MULTIPLE. The same break shows up in the attribute user-control switch, in the known analog, binary and multistate type arrays and the property lookup in ALROREN.Database, and in another switch in ValbeRix. Those places spell the old names differently from each other: AveragingObject vs Averaging, Eventlog vs EventLog, BitStringValue vs BitstringValue. That mix is itself a reason to move everything onto one spelling.

I could add the old names back as aliases on the enum, and that would make the edits smaller. I prefer to change every call site to the OBJECT_ names. Aliases would have to cover all the variant spellings and would keep that inconsistency alive. Aliases with equal values also make switch statements and ToString output confusing. A straight rename keeps one name per value.

The care needed here is about order and meaning, not syntax. I keep the 40 header calls in exactly their current sequence, so colsWidth, idsCols and the switch further down still line up without touching them. Some mappings are not obvious from the spelling. Trendlog becomes OBJECT_TRENDLOG, but TrendlogMultiple becomes OBJECT_TREND_LOG_MULTIPLE. The Multistate members become OBJECT_MULTI_STATE_*. The string-value types lose their inner capitals, as in OBJECT_CHARACTERSTRING_VALUE and OBJECT_OCTETSTRING_VALUE. The local enum's Average member keeps its name and its literal "Averaging" key. Only its doc comment needs updating so that it points at OBJECT_AVERAGING, because it still explains why Average.ToString() does not match that column key.

Headers are looked up by integer value, so what the table shows depends on the numeric values and on whatever display metadata GetDisplayStringForType reads. I still need to check that the renamed members keep the same numeric values. I also need to check that their display strings did not move or vanish with the rename. If the helper reads attributes on the members, a missing attribute could quietly change a header to the raw name. The rest of the change follows the compiler: the user-control switch, the Database type arrays and property-ID switch, the ValbeRix switch, and any other reference still using the old spellings.

A test should build the header list and compare it with the current output, entry by entry. That means the same count, the same text in the same order, and the "Averaging" column still in fifth place. A second check should confirm that each object type still maps to the same user control. It should also confirm that the analog, binary and multistate classification arrays still contain the same integer values as before.